In the checkpoint ordering code in LevelController, the variable that marks the end of a run of checkpoints with equal depth is called firstIndex. It actually holds the last index of the run, which contradicts its own comments and confuses anyone reading or changing this sorting logic. Give it a name that says what it holds, without changing behaviour.

The loop scans forward from i + 1 while checkPointDepthList matches depth[i], then steps back by one. At that point the variable holds the last index of the same-depth run, as the comment's example shows (depths [0,1,1,1,2] with i = 1 end at 3). Everything after that uses it as an upper bound. The bubble passes run j and k up to and including it. The farthest checkpoint of the run seeds startPos for the next run. i jumps to it so the outer loop moves past the run. Calling it firstIndex reads as the start of a range, which is the opposite of its role, and the comments already describe it as the last index.

I'm renaming it to lastIndex everywhere it appears, including the comments that mention it by name. I'm not touching the scan bounds, the `<=` comparisons, the decrement or the `!= i` check, so behaviour stays identical. The variable is local to this block, so no other code needs to change. I considered restructuring the scan so it lands directly on the last index instead of overshooting and stepping back. I left that alone to keep this a pure rename. A test only needs to confirm that checkpoint numbering for a mixed-depth list comes out the same as before.